The shift-tracking code for corporate limits refers to shift types with bare numbers. Type 1 is the first approval round, type 2 is the route to underwriting and type 3 is the step group "SGTE/005". These magic numbers appear in the partner-relation, signed-partner, sublimit and covenant handling, and the comments have to keep explaining what each number means. They should be replaced with readable names across all these places. Behaviour must stay exactly the same: the same shift type ids are stored and compared. The point is to make the code easier to read and to stop the ids drifting apart between files.

Today this method works out two tracking flags. The first, wInSaa, is true when the folder is past its first approval procedure and the limit is not new in shift type 1. The second is business tracking. If the active step group template code is "SGTE/005", wIdShiftType becomes 3; otherwise it becomes 2. Further down, when a partner relation is removed or added under the first-round tracking, SaveShiftRelation and RemoveShiftRelation receive a literal 1 as the shift type. The relation-type argument, by contrast, already uses the names SHIFTRELTYPE_ADDED and SHIFTRELTYPE_REMOVED. So within a single call one id is named and the other is a bare number, and the comments carry the meaning.

No value is wrong here. The problem is that the same three ids are spelled as literals in several files: this one, the signed-partner code, the sublimit code and the covenant code. Nothing ties them together except the reader's memory. I want each id to have one name and every call site to use it. I'll use SHIFTTYPE_BIG for 1, SHIFTTYPE_ACC for 2 and SHIFTTYPE_RISC for 3, following the existing SHIFTRELTYPE_ naming.

The constants should sit next to the SHIFTRELTYPE_ values. These classes probably share a base where those are declared, so the new names resolve in every file without qualification. I still need to confirm where SHIFTRELTYPE_ADDED actually lives before placing them. I'm deliberately not making an enum. The methods take plain integer ids that go straight into database columns, and the sibling code compares DataRow fields with Convert.ToInt64. An enum would force casts at every boundary, and that is more churn than a naming cleanup calls for. The types need a check too. wIdShiftType and the shift-type parameters of SaveShiftRelation, RemoveShiftRelation and IsNewLimitInShift are probably long. An int or long constant converts implicitly, so no call changes meaning.

This has to happen in every file together, not just here. The signed-partner handling, the sublimit code with lShiftTypeNext and the covenant code with essCurrentApproval all contain the same literals and go through the same rename. Some occurrences are not call arguments but live inside DataTable.Select filter strings, such as "IDSHIFTTYPE = 1" in the signed-partner and sublimit code. Replacing those means building the filter text from the constant. That is a separate and riskier edit to a query string, so I'm leaving those strings as they are for now and will treat them as a follow-up. The comments that explain "shift type 1" still read correctly afterwards.

On edge cases, the only real risk is a constant bound to the wrong number. The worst would be swapping 2 and 3 between the "SGTE/005" branch and the underwriting branch. That would silently store business shifts under the wrong type while still compiling cleanly. A stray literal left in one file would also keep working, but it would undermine the point of the change.

A test should pin down that the three constants equal 1, 2 and 3. It should also check that each flow still records the same shift type. Removing a pre-existing partner relation during a later approval round must save a REMOVED relation with shift type 1. Re-adding a relation previously marked REMOVED must delete that row for type 1. With an "SGTE/005" step group, business tracking must use type 3; with any other template it must use type 2. Running the existing relation, sublimit and covenant scenarios before and after, and comparing the stored shift rows, would confirm that the rename changes nothing.